Many scripts across the codebase pile up using directives for namespaces they no longer touch. The file in the ReactBehaviour namespace imports game-flow, map, team, UI, main, data and command namespaces it never uses. The same is true of several skill-effect invokers, statics controllers and concrete buff actions. This clutter hides real dependencies and slows reading and refactoring. The import lists should show only what each file actually needs, and behaviour should stay the same.

This file sits in the selneRo.Project.Assets.Scripts.GameEngine.ReactBehaviour namespace, and its header lists about two dozen namespaces. They include xGameData.GameFlow, Map and Team, the Flow and GameStateController trees, the UI data model and personal-info/kill-statistics systems, Main, Data, EffectTrigger, the AI namespace, Utility._3rdParty, LevelScript.Flow and xGame.Core.Command. I believe the body only relies on React, Unity, xGameUtility, LevelTrigger, Utility, RemoteScript, LevelConfig and LevelUtility, so I plan to keep just those plus the System collection namespaces. The unused imports probably came from copy-paste between files. Tidying them by hand is cleaner than adding a global suppression or leaving them alone, because each file should state its real dependencies. I am doing the same sweep in the invokers, statics controllers and concrete buffs, which carry nearly identical blocks.

The risk is a removed directive that still supplies a type or an extension method, since those resolve through using directives with no explicit type name. Any miss shows up as a compile error, not a behaviour change. The check is a clean build of the whole project with no new errors or warnings. No runtime test applies, because nothing executable changes.